The RPC connection code in the Mars.Core namespace is full of casts that do nothing. Values are cast to the type they already have, or to a type the compiler would reach on its own. This shows up in the log calls, in packet header parsing and building, in argument deserialization, and in the debug-attribute checks. These casts make the code harder to read and hint at type mismatches that aren't real, which misleads anyone changing the packet format. I want them cleaned out so the code says only what it needs to. Compiled behaviour must not change: wire bytes, log output and debug checks stay exactly as they are today.

The code is noisy. When a packet is received, the header parsing casts the result of `reader.ReadInt32()` to `int` before storing it in `cookie`. The two deserialization paths pass `(UInt16)msgID` and `(UInt16)info.msgID` to `DeserializeArgs`. Every debug check on the send path masks `this.Attrib` with `(int)RpcConnection.ATTRIB_DEBUG_CLIENT`. The two packet builders write the message id with `writer.WriteUint16((UInt32)msgID)`. The connection-limit log passes `(object)MAX_CONNECTION` into `LogMgr.Instance.Error`.

None of these casts seems to change a type in practice. Here `msgID` is declared as `UInt16`, and `info.msgID` is probably the same, so casting it to `UInt16` does nothing. `ReadInt32` almost certainly returns `int`. `ATTRIB_DEBUG_CLIENT` is probably already an `int` constant, since it is masked against `Attrib` with no trouble. `WriteUint16` apparently takes a `UInt32`, and a `UInt16` widens to that implicitly. The format-style `Error` call probably takes `params object[]`, so the int is boxed either way. I'll drop each of these casts and leave every other line of the logic alone.

I'm only removing casts, not reworking types. Changing `WriteUint16` to take a `UInt16`, or declaring `ATTRIB_DEBUG_CLIENT` differently, would be more ambitious and would touch other files. The goal is a pure readability change with no effect on behaviour. I keep `(byte)reader.ReadUint8()` as it is, because `ReadUint8` probably returns a wider type and that cast really narrows the value. The same goes for any cast that changes width or signedness.

The risk lies in overload resolution, not in the values. Before removing each cast I need to confirm the target has no competing overload. If `WriteUint16` also has a `UInt16` overload, or `DeserializeArgs` has more than one signature, the call could bind differently. If `LogMgr.Error` has an overload like `(string, int)` or `(string, object)` beside `params object[]`, the uncast call could pick another method. I also need to confirm that `ATTRIB_DEBUG_CLIENT` is an integral constant whose `&` with `Attrib` still compiles to the same comparison against zero. If it is an enum or a wider type, the cast matters. I'll check each declaration before trusting the compiler's silence.

Nothing else should need to change. This is local to this file. The only thing to watch is whether the compiler raises new warnings or errors about implicit conversions, which would tell me one of my assumptions is wrong.

A test should pin down that packets built by both builders have the same bytes as before for request and response control words, including the two-byte message id field. Round-tripping a compressed and an uncompressed payload through the receive path should yield the same cookie, message id and arguments. The connection-limit log message should still render the number. Toggling the debug-client attribute should still turn the send-path logging on and off.